When I start editing an employee, add a system (for example "HR Application"), cancel, and then open the same employee again, the next Update quietly saves that abandoned system as well. A cancelled edit should leave nothing behind. Only changes made during the current edit should be saved, so an employee's system accounts match what the user actually confirmed.

The edit page keeps the systems picked with buttonAddSystem in a pending-changes cache on SystemLogic.Instance, which is shared across page loads. Cancelling probably just navigates away without emptying that cache. When EditEmployee.aspx loads again, it sets CurrEmployeeID and reads the employee, but whatever was pending is still there, and buttonUpdate applies it. I'll call ClearUpdatedEmployeeSystemsCache on initial load, right after setting the current employee id, so every edit starts clean. Clearing on load covers more than a cancel-button handler would, because it also handles edits abandoned by simply navigating away.

The web test goes into the existing edit scenario. It chooses "HR Application" in listBoxPossibleSystems, clicks buttonAddSystem, then buttonCancel, reloads the edit page, changes the last name to Tatum and updates. The update reaches the directory asynchronously, so I wait with SecuritySystemTests.Eventually until the directory user's sn reads "Tatum". Then I reload and assert that listBoxEmployeeSystems has no "HR Application" option, before the existing title check and delete.